When buying a pet slot with pet points, the buy window shows the full coin price as the pet point cost. It also disables the pet point buy button unless the player holds that full amount, even though a purchase only spends half. The shown cost and the button should both use the real half-price cost.

In UIBuyPetPosition the window sets m_petPoint to m_price / 2, rounding down, and that is what a pet point purchase spends. But m_needPetPoint is filled with m_price, and the enable check compares LocalUser.Current.PetPoint against m_price. The comment there even says it compares against the full coin price and not m_petPoint. So the displayed cost and the gate both disagree with the actual charge. A player whose balance is at least half but below the full price sees a wrong number and cannot buy.

I could make the charge match the display by spending the full price. But the half-price rule is already computed and already spent, so I will point both the display and the check at m_petPoint and fix the comment. Odd prices round down through the integer division. My test gives the player 150 pet points, opens the first slot, and checks the shown digit. It then buys and asserts 50 points remain and PetPositionCount is 1. That balance probably sits between half and full, which is exactly the case that is blocked today.